The link outline sampling stops one step short of the end of the clip range, so the outline never reaches the end of the spline. It should span the full clip range, with the final sample landing exactly on the range's end.

The loop in BaseLink runs i from 0 to FIXED_SPLINE_PATH_SIZE - 1. It maps each i into clipRange with Math.Remap, using FIXED_SPLINE_PATH_SIZE as the upper input bound. Because i never reaches that bound, the last position is one step short of clipRange.y. With a 0..1 range and 24 samples, positions run 0 through 23/24. Each sample is evaluated on _computer and offset along the normal by its size, so the outline ends a little before the spline's end.

The cleanest fix is to remap from 0..FIXED_SPLINE_PATH_SIZE - 1. That gives 0, 1/23, …, 1, with both endpoints exact. Adding a 25th iteration instead would change the fixed buffer size that splinePathIndex probably relies on. I'll update the comment to match. A test should check that the first sample equals clipRange.x, the last equals clipRange.y, and the steps are even.